The Update method of AddPointsRecordItems compares its condition flags against a local variable `y` that is always true, instead of plainly against true. This makes the recording condition harder to read. It should be cleaned up the same way as in the sibling scoring scripts, with no change in behaviour.

Today Update declares `var y = true` and then checks `canTake == y`, `switchh.isZooming == y`, `switchh.isRec == y` and `flash.enabled == y`, together with renderer visibility and `switchh.currentItem == 1`. The local is never reassigned, so it is only an indirect way of writing true. A reader has to trace it back to see that the condition means "all these flags are set". AddPointsPicture and Placeitemsmyass use the same pattern and are getting the same cleanup, so this file should match them.

I am dropping the local and comparing each flag against true directly. Removing the comparison entirely would also work, but writing `== true` keeps the edit mechanical and consistent with the sibling files. The semantics stay the same: the tm and ouija.Recorded accumulation still needs every flag set, including the flashlight. A test should confirm that recording time accrues only when all the conditions hold and stops when `flash.enabled` is false.